The clock-comparison routine that checks OS time against AMT time, and the log-trimming routine, use local variable names that do not say what they hold. `f`, `bighandM` and `foundSE` make anyone reading or maintaining this code stop and work out their meaning. I want these locals renamed so the code reads clearly: the time gap in each branch of the comparison, and the flag that marks when the trimmer has reached the start of a run. Nothing else should change: the log messages, branch conditions and trimming output stay exactly as they are.

The time check has two branches that each compute a TimeSpan gap between `PC` and `AMT`. When `timeDifference` is negative, it is `PC.Subtract(AMT)`, held in `f`. Otherwise it is `AMT.Subtract(PC)`, held in `bighandM`. Each branch logs the gap, tests its `Hours` component, then compares its `Minutes` component with `DelayTime`. Both variables mean the same thing: the size of the gap. Their names hide that, and `bighandM` in particular reads like a clock-hand idea the logic never uses. In the trimming code, `foundSE` flips to true at the first kept line that contains "Begin EWS". After that, every later line is written. The nearby comment says this so that the trimmed log always starts at the beginning of a run, but the name does not show it.

I'll call both gaps `difference` and the flag `foundRunStart`. Using one name in both branches makes their symmetry obvious, and it is legal because each TimeSpan is declared inside its own block. A name like `timeDiff` would sit too close to the existing `timeDifference`, which is a different thing that decides the branch, so I avoid it. I'm keeping this a pure rename. The existing comment notes that `Hours` and `Minutes` are components rather than totals, and I'm leaving those comparisons untouched because changing them would be a behaviour change that belongs in a separate piece of work.

The main risk is scope. C# rejects a nested local whose name is already declared in an enclosing scope of the same method. So before settling on `difference` I need to check the method body outside the two branches for an existing local or parameter with that name. If there is one, the code won't compile. The same check applies to `foundRunStart` in the trimming method. I also need to confirm that every later use of `f`, `bighandM` and `foundSE` in the parts of those methods I haven't read gets renamed as well, for example in the remaining else branches below the "close by" cases.

No logic changes, so a test should pin down behaviour that is identical to today's. For a given pair of AMT and OS times on either side, the same log lines should be written with the same gap text, and the same branch should be taken. For a log over the line threshold, the trimmed output should still begin at the first kept "Begin EWS" line.